The string membership checks in our validation helpers do not do what their names promise. E.IsAnyOf, V.IsAnyOf, V2.IsOneOf and VC.IsAnyOf report a match when a listed string merely occurs inside the value, so "abcd" counts as one of "bc". They also throw when the value is not a string. Callers read these helpers as "is the value equal to one of these strings", so today they accept values they should reject. I want all four to require an exact match, to return false for non-string values and an empty list, and to agree with each other.

Right now each of the four helpers hard-casts the object to string and then asks whether any listed value occurs in it through Contains. That is a substring test. So "abc" IsOneOf "b" is true, and an empty string in the list matches every value. A non-string argument hits the cast and throws InvalidCastException. A null value gets through the cast and then throws inside the lambda once there is an element to test. The existing tests even assert the substring behaviour, for example V2.IsOneOf("abc", "b") and VC.IsAnyOf("abc", "c"), so those assertions have to go.

I'll switch the cast to `as string`, so any value that is not a string becomes null, and compare with `it == thisValue` in place of Contains. The null then matches no listed string, because no element of the string list is expected to be null. I could keep the hard cast and only change the comparison. But the method takes object, and throwing for an int seems worse than saying "not a member". In the Validation.Extensions version the comparison lives in ValueMatcher.Matches, so that method and its doc comment change as well. The other three helpers do the comparison inline.

Edge cases. An empty list still gives false because Any has nothing to test. An empty string in the list no longer matches everything. A boxed 5 does not equal "5". One leftover quirk: a null value would now equal a null element, if a caller put null in the list. That comes straight out of the equality test and does not seem worth special handling.

For tests, I want one theory-like fact that runs the same cases through all four delegates, so that any drift between them shows up. The cases are: exact membership is true ("bc" in {"x","bc"}), a substring is false even when the list holds "" ("abcd" against {"bc",""}), a non-string is false (5 against {"5"}), and an empty array is false. The old per-helper substring assertions come out of the grouped tests, and the rest of those tests stay as they are.